The HOS option enumerations, such as the short haul warn distance options, live under the region model, and the region model is nested inside ServiceInformation. Every place that localizes or lists these options has to reach them through ServiceInformation, which is verbose and ties region settings to the service information type. We want the region model to be usable on its own. The HOS option helpers should refer to its enumerations directly. The captions shown to users and the option lists offered in dictionaries must stay exactly as they are today.

Today this extension class takes ServiceInformation.Region.HosShortHaulWarnDistanceOptions. ToLocalizedString switches over Unspecified and the five mile distances from DistanceMiles5 to DistanceMiles25, returns the matching ProjectResources caption, and falls back to UnknownCaption. HosShortHaulWarnDistanceOptionsCollection builds its dictionary through EnumeratorTool.GetEnumeratorDictionary on the same fully qualified type. The only problem is that every reference is spelled through ServiceInformation.

Region is being made a type of its own rather than a member nested in ServiceInformation. Once that happens, the ServiceInformation.Region path probably no longer resolves. Every signature, every switch arm and the generic argument here need to say Region.HosShortHaulWarnDistanceOptions instead. I could keep the old spelling alive with a using alias that points Region at ServiceInformation.Region. That would only hide the nesting, and it would break as soon as the type actually moves. Referring to Region directly matches the new structure. The switch arms, the resource keys and the fallback stay exactly as they are, so the text users see does not change.

The same edit has to happen in the sibling helpers in this namespace: the low on duty first and second warn time options, the time to trigger D to On options, and probably further HOS option helpers. Callers elsewhere that spell ServiceInformation.Region also need a look. So does anything that serializes or binds the region model, in case the type's name or namespace is used at runtime. I also need to check that the unqualified name Region is not ambiguous with some other Region type brought in by a using directive in these files. If it is, I will qualify it with the model namespace rather than bring back the old nesting.

A test should pin down that ToLocalizedString returns the same caption as before for each of Unspecified and DistanceMiles5 through DistanceMiles25. It should also check that a value outside the defined members still yields UnknownCaption. Finally, it should confirm that HosShortHaulWarnDistanceOptionsCollection returns the same keys and values as before, so dropdowns that bind to it do not shift.